The acquisition engine no longer builds against the updated focus and autofocus types. Enum members such as the focus action results were renamed, and a namespace import that no longer resolves is still present. Code that writes focus action events must compile again and report the same outcomes under the new names.

In the method that starts by calling FindSharpnessMaximum, the result variable is first set to FocusActionEventMetadata.FocusActionResult.Failed and is probably switched to a success value when retVal holds. The FocusActionResult enum has been renamed to Success and Failure, so Failed no longer exists. The other callers also used inconsistent spellings: success, failed, Successful. I am only renaming, so the starting value becomes Failure and the control flow stays as it is. Whatever value the success branch assigns needs a check to confirm it is Success, and any other reference in the file to the old result or action type names needs the same check. The using for Components.Compounds.AutofocusComponents also has to go. I will confirm that nothing in the file still needs a type from it.

Other files get the same renames, such as FocusActionType.DefiniteFocusStabilize, FocusStrategyMode.None and ActionManager.Mode.Now. The aim is to keep behaviour identical under new names. A test should confirm that a sharpness search that fails writes a focus action event with Failure and a null new position, and that a search that succeeds still reports Success.